CallCenter carries a few throwaway locals that only copy another value: a second lookup of the local player in the hand-off to the small dialog, an alias of the call inside the completion listener, and a temporary for the state JSON before it is emitted. They add noise and suggest distinctions that do not exist. I want them gone, with no change in behaviour.

In the method that moves a call to the small dialog, WasInVehicle is computed from a fresh Player.Local stored in p. A player variable is probably already in scope there and names the same local player, so I use it directly. I should confirm it really is Player.Local and not a cached value that could be stale or differ. The null check and IsInVehicle test stay exactly as they are.

In the method that builds the PhoneCallData, owner is just a copy of call, and the comment explains the capture through it. As long as call is never reassigned in that method, which I still need to check, capturing call directly in the onCallCompleted lambda behaves the same. Each data object still gets its own UnityEvent, so the listener marks only its own call complete, and I shorten the comment to match. Changed() only inlines StateJson() into Bridge.Emit. A test should confirm that completing one call's screen sets Completed only on that call, and that WasInVehicle still reflects the player's vehicle state.